The coin count on the HUD's shop shortcut button, and the labels the shop builds for itself, are created as bare text objects. They do not use the font and material of the HUD's other texts. They should look like the rest of the HUD, including when the CJK font is forced.

Right now GlobalObj builds a "Coins" child under the shop shortcut and gives it only a plain TextMesh. Nothing sets its font, and no renderer material is copied from anywhere. The shop's own labels are built the same way. Other HUD texts take their look from the star counter prefab. I want one shared helper in ShopTextData that adds the text using that prefab's font and shared material, and both call sites should use it. A fix only in GlobalObj would leave the shop's labels wrong.

RestoreLockCoins currently looks up the text with GetComponentInChildren(TextMesh). That returns the first TextMesh it finds, which may not be the coins label if the button holds other texts. I'll look up the "Coins" child by name instead. Tests should check that "ShopShortcutButton/Coins" reads the profile's coins in the lobby. They should also check that, with the CJK font forced, both that label and a shop label share the lobby text's font.